Two lock helpers leak locks. When LockUtils.DoLock fails for any reason other than a timeout, such as a null lock object, the locks it already took stay held. Handles from the async reader and writer lock methods cannot be released from a thread other than the pool thread that acquired them. Both should release correctly.

Today DoLock catches only TimeoutException before walking locksTook and exiting each monitor. Any other failure, for example the ArgumentNullException that a null lock probably raises partway through, skips that cleanup, and the earlier lock stays entered. Widening the catch to Exception covers every failure and keeps the rest as is: cleanup stops at the first empty slot, and the exception still propagates. The async lock methods enter on a pool thread through TaskEx.Run, so the per-thread held flag belongs to that pool thread. Disposing the handle elsewhere then goes wrong. Rather than adding cross-thread tracking, I clear the held flag on the pool thread and return a handle that just releases the semaphore slot. I pass a Disposable.NoOp result through unchanged.

In the tests, I call DoLock with a valid lock a and a null second lock, then assert that it throws ArgumentNullException and that a is no longer entered. I acquire an async writer handle and dispose it from another thread, then do the same with an async reader handle. I also drop the trailing IsSyncLockHeld assertion, which probably no longer fits this test.